On the dues payment page, pressing Pay does not reliably create the payment request or send the member to the payment gateway. The authentication token that the page needs is also not in place when the page first loads and binds its data. When the gateway refuses a request, the member sees only a bare "Failed." alert. Paying should work every time: the request is recorded, the browser goes to the gateway link, and a refusal shows the gateway's own error message. The sibling district dues payment page has the same faults and needs the same result.

Right now `Page_Load` queues `Generate_Application_Based_Authentication` through `RegisterAsyncTask`. A task queued that way runs later in the page lifecycle, so `BindMemberListAndLinkDetails(PID)` runs first, before any token exists. `btn_pay_Click` is declared `async void` and awaits `Create_a_Payment_Request`. The event handler returns to the page pipeline at that first await. The check on `Main_obj.pid`, the database update and the redirect then run in a continuation that may come after the response has finished, or may not work at all. So the order of work I expect is not the order the page actually follows.

I will make both paths synchronous. The token call and the payment request call each finish with `.GetAwaiter().GetResult()` at the point where they are made, and the handler becomes a plain `void`. The other option the code suggests is to commit fully to async: mark the page `Async="true"` and move the pay work into a `PageAsyncTask`. That would mean splitting `btn_pay_Click` across the lifecycle. Blocking keeps the ordering obvious. The risk is a deadlock under the ASP.NET synchronization context if the awaited helpers resume on the captured context. I still need to check whether those helpers use `ConfigureAwait(false)` or are otherwise free of that risk.

For the failure branch I will show `Main_obj.Signup_Error` through `RegisterClientScriptBlock` with a script tag I build myself, instead of the fixed "Failed." text. The message goes inside a single-quoted JavaScript string, so what the gateway returns in that text needs a look. The district dues page gets the same changes. It also needs `WID` assigned outside the `if`, because at the moment it is only set when the key is missing. A test should open a member, choose a fee, press Pay, and then assert two things: the response location points to the gateway, and that same URL is stored as `plongurl` for the chosen fee.